In the GSTR B2B unregistered section, the sort order meant for the unregistered-supplier rows lands on the registered-supplier table instead. Rows derived from b2burTable should be ordered by column 3, column 4, then column 2, as intended, without disturbing the registered table's view.

In the b2bur block, the code builds gridT from b2burTable.DefaultView with a distinct projection on Column1, Column2, Column3, Column4 and Column6. It then sets a sort of "Column3 Asc,Column4 Asc, Column2 Asc", but on b2brTable.DefaultView, which is the registered table. This looks like a copy-paste slip from a neighbouring block. As a result the unregistered view is never sorted this way, and the registered table's default view gets changed as a side effect. Any later code that reads b2brTable.DefaultView in order would see this changed sort.

The fix is to point the sort at b2burTable.DefaultView. The sort is applied after gridT is already built, so it does not reorder gridT itself. It probably matters for later reads of b2burTable.DefaultView, such as the per-row filter using exp, so I still need to check whether the sort should come before the ToTable call. A test should confirm that b2brTable.DefaultView.Sort stays untouched by this block and that b2burTable's view carries the intended sort.